Every request from ExecuteHttpRequest, both page and image fetches, goes to whatever host is written into the URL the calling code builds. We need to point these requests at a different portal host through configuration, without rebuilding or editing every call site.

Right now GetResponse and the image-fetching method pass the caller's URL straight to WebRequest.Create. So the scheme and host are fixed wherever the callers build the URL. To move to another MCA host, such as a test or mirror server, someone has to change every caller. I'll keep the callers as they are and rewrite the URL in one shared helper. It parses the URL with Uri, keeps PathAndQuery, and puts it after a McaHost value from My.Settings. I trim any trailing slash from that value so the two parts don't join with a double slash. The McaHost setting has to be added to the settings file, with a sensible default.

Some edge cases are worth noting. A relative URL would make the Uri constructor throw, and any fragment is dropped. The Referer header still names the host the caller passed, which probably needs a look. A test should check that a URL with a query string comes out on the configured host with the same path and query. It should also check that a McaHost with a trailing slash gives a single slash between host and path.